The customer statement report rules file also declares the CustomerStatementFilter and CustomerStatementMovement records, which mixes data shapes with rule logic. These records should be declared in a dedicated file in the same namespace so the rules file holds only the report rules. Callers must see no change in behaviour.

Right now the rules file declares CustomerStatementFilter above the CustomerStatementReportRules static class and CustomerStatementMovement below it. The Filter method returns CustomerStatementFilter, and the rest of the class probably builds movements, so the records belong to the feature. Still, keeping them in the rules file makes them hard to find and makes the file hold more than it should. I am moving both records as they are into a new file under Allevik.Platform.Application. That keeps every positional parameter, the defaults Visibility = "all" and Departments = null, and the sealed modifier exactly as they were. Renaming them or splitting them into two files would only add churn.

Because the namespace does not change, callers should need no new using directives. I should still check that nothing else in the project already declares these record names, which would cause a duplicate-type error. The new file needs no using for Contracts, since the records only use system types. No behaviour changes. A build and the existing report tests passing are enough to confirm the move.